In the weight group supplement inquiry, a row's Select link does not open the weight group as of that supplement. The page the link's key names is probably not the one that shows a group for a supplement. The plain weight group inquiry grid has the same problem. Selecting a row should open the chosen group with the supplement's header (supplement number, legal name) and the group's maximum gross weight, so users can go from a search result to its detail.

The controller builds the encrypted query string in two places. One is a single value, encryptedQueryStr, built from the first row of dataSet.Tables[0]. The other is the per-row link in the grid projection. Both start with ControllerConstants.DisplayPage.WEIGHT_GROUP_INQUIRY_PAGE, followed by account, fleet, expiry year and month, a supplement number passed through Convert.ToInt32 and the group number, joined with Constants.CmndStrSep. The comment says the two produce identical tokens. So whatever page name I use has to be the same in both places, or the first-row link and the row links will diverge.

The cause is probably the page name itself. WEIGHT_GROUP_INQUIRY_PAGE does not seem to select the supplement-aware detail page when the key is decoded. I will use DisplayPage.WeightGroupSupplementBaseInquiry, the value that names this flow, in both places. I will leave the rest of each token as it is: same fields, same order, same conversion. The sibling weight group inquiry controller has the same mismatch. Its row links use WeightGroupMaintenance, and they should use WeightGroupInquiry. I still need to check that whatever dispatches on the decoded page name handles both values and reads the token fields in this order.

Tests should follow a real Select link rather than build a URL by hand. They can take the href prefix the inquiry page's script writes before the row key, add the last cell of a grid row, and GET the result. For the supplement inquiry, the page should show "Supplement No 000 Legal Name KAPPA FREIGHT" and "Weight Group # 1 Max Gross Weight 80000". For the plain inquiry, selecting group 2 should show "Weight Group # 2 Max Gross Weight 60000".